The 12:00 and 18:00 stamina reminders are scheduled only once. If the app is paused after one of those hours has passed that day, that reminder's fire time is already in the past. Players should get both reminders every day, each set for a future time.

Right now both PushNoticeData_ entries set isRepeatDay to false, so each reminder fires one time at most. NoticeTime for the 12:00 notice comes from time1 minus s, and the 18:00 notice adds six hours to that. Nothing checks whether the resulting time has already passed. If the app pauses in the afternoon, the noon reminder is scheduled for a past time and probably never fires. Past 18:00, both are in the past.

I'll set isRepeatDay to true on both entries. In NotificationMessage I'll push the date forward a day at a time until it is later than DateTime.Now. Adding whole days keeps the hour, so the notices still fire at 12 and 18. Doing this inside NotificationMessage covers every caller, rather than patching each NoticeTime calculation. Because the check is "less than or equal", a time exactly equal to now also rolls to the next day. The test should check that each scheduled notification has a fireDate after now and a repeatInterval of CalendarUnit.Day, along with the existing checks on message text and hours.